When the agent looks for the nearest town, a town it cannot reach by navigation counts as zero distance and gets picked as the closest. Unreachable towns should be ignored so the agent heads for a town it can actually get to.

Inside the loop over towns, each town whose straight-line distance to its pierPosition beats shortestDis gets a path from agent.CalculatePath, and the corner-to-corner lengths are summed. The boolean that CalculatePath returns is ignored. When no path exists, path.corners has zero or one entries, the summing loop never runs, distDistance stays 0, and that town wins, as the existing comment says. So an unreachable pier beats a reachable one whenever it passes the straight-line check. I'll skip the town with continue when CalculatePath returns false or when there are no corners. That keeps the straight-line early-out unchanged and adds no sentinel distance. The comment should then describe only the single-corner case, where the length still comes out as 0.

Edge cases: CalculatePath can probably return true for a partial path, and that case still gets counted. If no town is reachable, the result stays at whatever the loop starts with, so the callers need a look to confirm they handle that. A test should set an unreachable town's pier nearer in a straight line than a reachable one's and check that the reachable town is chosen.